When someone records waist and weight in English and leaves the weight out, the error message reads "Waist" rather than pointing to weight. English users are told to fix the wrong field. The missing-weight prompt should name weight, as the Chinese versions already do.

In languageChange the localizedString table holds one entry per key, with an English, a traditional Chinese and a simplified Chinese string. The "weightError" entry has "Waist" as its English text. That looks copied from the "waistError" line just above it. The two Chinese strings already say "please enter weight first", so only the English one is wrong. The fix is to change that one string to "Weight". It matches the plain "weight" label and follows the same short style as "waistError", which is just "Waist". I am not rewording it into a full sentence like the Chinese ones, because that would be a separate wording change for both error keys.

The waist and weight check-in is now wired through submitAnswer, so this message can show up on screen. A test on the waist-and-weight check should submit with no weight entered and assert that the English error text is "Weight", not "Waist".